Managed code in the UpdateNow namespace cannot use the file-download component: nothing lets a program create it, set its URL, local file, download type and registration fields, start or cancel a download, show the connection dialog, or handle its state-change, progress and completion events. Please make it usable in a strongly typed way, with the same names, GUIDs, dispatch IDs and numeric values the component exposes. Its status codes and download modes should be usable as enums. Callers should be able to write `new aDownloadFile()` and get a working object.

The UpdateNow namespace already holds interop declarations for other parts of this COM library. The last one before the namespace closes is an interface whose final member is Ping at DispId 1610809349. The download component has no managed surface, so a caller can only reach it through late binding. That loses type checking and makes events hard to wire up. I want the component described the same way the other types in this file are, so callers get IntelliSense, compile-time checks and typed events.

I follow the usual imported-typelib shape, not hand-written reflection or dynamic calls. A dual interface, _aDownloadFile, is marked TypeLibType 4304 and carries no InterfaceType, so the default dual layout applies. That means its member order is the vtable order. The properties (URL, LocalFile, DownType, FileLength, BusyNow, RegName, RegID) and the methods (ShowConnectionDialog, CancelDownload, BeginDownload) have to be declared in the exact order the type library lists them. I still need to check that order against the library, because a wrong slot would call the wrong function and the compiler would not notice. Each member keeps its DispId so that IDispatch callers also work. I could mark the interface IsIDispatch to sidestep the ordering risk, but that gives up vtable binding, and it would not match how the other interfaces here are declared.

Next, aDownloadFile is a coclass interface with the same GUID as _aDownloadFile. Its CoClass attribute points at aDownloadFileClass, so `new aDownloadFile()` creates the class. The class uses ClassInterfaceType.None and TypeLibType 36. A ComSourceInterfaces string, "UpdateNow.__aDownloadFile\0\0", ends in a double null as that attribute requires. The class declares every member as virtual extern, and every property and method with InternalCall/Runtime, so the runtime forwards each call to the COM object. No member gets a managed body.

A few details are easy to get wrong. BeginDownload takes two optional BSTR parameters by reference with "" as the default, so the component can rewrite the caller's URL and save path. I keep In, Out and ref on both. ShowConnectionDialog returns a VARIANT, so I marshal it as UnmanagedType.Struct and expose it as object. In aStatesCode, StatesCodeReady is -1, below StatusCodeError at 0, so any "in progress" check such as state > 0 leaves out both of them. I document that and do not renumber anything. The member names in that enum mix the prefixes "StatesCode" and "StatusCode"; I keep them exactly as the component defines them. The download-mode enum is spelled aDonwloadType and its members start with Read. I keep that spelling too, since only the numeric values cross the boundary and renaming would just change the managed contract.

The class and the coclass interface depend on the source interface __aDownloadFile_Event and on the delegates __aDownloadFile_DownloadStateChangeEventHandler, __aDownloadFile_DownloadCompleteEventHandler and __aDownloadFile_DownloadProgressEventHandler. Those still need a look. They have to exist with matching signatures, along with the source dispinterface __aDownloadFile and its event sink helpers, or this will not compile or events will never fire. They are probably being added alongside this.

Tests should pin down the GUIDs on the interface, coclass interface, class and both enums. They should also check every DispId, the enum values (especially Ready = -1 and Error = 0), and the vtable order of _aDownloadFile against the type library. With the component registered, `new aDownloadFile()` should return an aDownloadFileClass. BeginDownload called with no arguments should pass empty strings. Subscribing to DownloadProgress should receive callbacks during a real download.